In the presenter's query-tab closing logic, the local flag `qDirty` reads as "the query is dirty", but it actually means the tab should close. This misleads anyone reading or changing the save-prompt handling. The name should say what the flag means, without changing behaviour.

Right now the tab-closing code starts `qDirty` at true. If the query is dirty and the user chooses to save, it calls `SaveQuery(query, false)` and sets `qDirty = !query.IsDirty`. If the choice is null, meaning cancel, it sets the flag to false. When `qDirty` is true, the tab is closed and removed from `View.Queries`. So the flag is true exactly when the query is not dirty, has been saved, or the user declined to save, which is not what its name says. The comment above it already describes close-or-stay semantics. Renaming it to `closeTab` makes the name match that comment and the final `if`. I could invert the flag to keep a "dirty" reading, but that would mean flipping every assignment and the condition, with a risk of introducing a bug. A plain rename is safer.

This is purely a rename. A failed or cancelled save still leaves the tab open, and declining to save still closes it. Related renames elsewhere (`abort` to `canClose`, `line` to `batch`, and others) follow the same clarity goal. Existing tests for close-with-save, close-with-cancel and close-without-saving should pass unchanged.